The stock lines built from an invoice are named after the wrong things. Item lines get a generic "item" kind even though they carry the invoice's goods or service text. The final payable line is treated as a "total" and carries a hard-coded "TOPLAM TUTAR" label, though it actually closes the voucher against the payable amount. Names and label should say what these lines really are.

Right now the stock line builder adds one line per FaturaSatiri with StokSatirTuru.Kalem, using its MalHizmet text, Tutar, Miktar and SaticiUrunKodu. It then adds tax and withholding lines. Last comes a StokSatirTuru.ToplamOdenecek line with the literal "TOPLAM TUTAR" and f.ToplamOdenecek on the credit side. The difference step depends on that last line, since it is computed over all lines and has to run after it. The amount and side of the closing line stay as they are. What changes is the kind it is tagged with and where its text comes from.

I'm renaming the kinds to StokSatirTuru.MalHizmet and StokSatirTuru.Kapatma so they match the record field and the closing-account idea already used in Uyarilar. I'm also moving the label into a StokSatirUretici.KapatmaMetni constant. A renamed literal would just stay duplicated anywhere the closing line has to be recognised or displayed. The enum itself and every switch, filter or display that matches on Kalem, ToplamOdenecek or the old text probably need updating too, and I still need to check them. A test should pin down three things: item lines come out as MalHizmet with quantity and seller code; exactly one Kapatma line carries KapatmaMetni and f.ToplamOdenecek on the credit side; and the difference is still computed after that line.